The Slot455 start-game provider still builds its answer from the old ReelNetAPI feature types and the SmartBet model namespace. Now that the machine's start-game chain ends in the reels engine's StartGameResponse, the provider no longer fits that chain. Slot455 should again produce a complete start-game response in the engine's types: one bet game feature per configured bet, with ids in list order from 0, plus the DYNAMIC_MAX_BETS feature when it applies, and the JACKPOTS and PERSONAL_JACKPOTS_PRIZE_POOLS features. Without this, clients starting a Slot455 game get no usable response.

The provider maps the Slot455 MAAS start-game model onto the common start-game response. It turns `source.Bets` into `GameFeature` entries, using a running `betId` and `GameFeatureType.BET.ToString()` as the type. It sets `linesCount` to 1 and `bonusGameCompleted` to true. It then appends `FeatureMessage` objects through lower-case `triggerType` and `values` members: DYNAMIC_MAX_BETS holds a `DynamicMaxBetInfo` built from `source.DynamicMaxBet.OriginalMaxBet`, and JACKPOTS and PERSONAL_JACKPOTS_PRIZE_POOLS come from `_jackpotFeatureProvider`. A helper also adds a JACKPOTS feature onto a spin.

The registration's third step now targets `ReelsEngine.BaseGame.ReelNetAPI.StartGameResponse`. That means the features this class writes must be the engine's `FeatureMessage`, which exposes `TriggerType` and `Values`. `DynamicMaxBetInfo` now lives in `Slots.Common.API.Model.Machine`, which is already imported, so the SmartBet using can go. `FeatureMessage` still resolves ambiguously, because the Core ReelNetAPI namespaces are probably still imported for other types. I will add a single using-alias to the engine's type rather than fully qualifying each `new FeatureMessage`. The spin providers already handle `Bet`, `FreeSpin` and `Line` the same way, so this keeps the style consistent. The enum member also becomes `GameFeatureType.Bet`.

One edge I need to check: `ToString()` on `Bet` probably yields "Bet", where `BET` gave "BET". That changes the game feature type string clients receive. I need to see how the engine's `GameFeatureType` is serialised, and what clients compare against, before I rely on it. The null handling is unchanged in intent: `JackpotFeatureProvider` returns an empty list for null jackpots or prize pools, so those two features are always present, possibly with no values. DYNAMIC_MAX_BETS is still added only under its existing condition.

Beyond this file, the other Slot455 providers (spin, free spins, respins) and the factory registration move to the engine types as well. Tests should pin down several things for a sample `[100, 200, 500]`: bet features with ids 0, 1 and 2, and the exact type string. They should check that `TriggerType` and `Values` are set for each of the three features. They should check that null jackpots give a JACKPOTS feature with an empty `Values`. Finally, they should confirm the whole start-game chain resolves through the provider factory to the engine's response.